The Aura package installer in Calvotor.Aura.Manager.Update.PackageUpdater declares its collaborators as readonly fields, but nothing ever assigns them. The container therefore cannot build the installer with its dependencies, and the engine-install path has nothing to work with. It should be constructible from its dependencies and tied to the Aura core package and the downloads folder. Missing dependencies should fail at once with a clear argument error. Without this, core engine updates cannot be downloaded or installed.

Today the installer holds readonly fields for the engine installation provider, process manager, engine contract provider, MSI service state provider, installation error manager and diagnostics launcher, but no constructor sets them. The base updater also needs a package name, a download location, a file system and a network connectivity provider, and nothing passes these in. I need a public constructor that takes all of these, sets the fields, and initialises the base.

For the package name I use Calvotor.Aura.Agent.PackageInfo.CorePackageName, the same constant InstalledPackagesProvider now uses to recognise the engine package. That way the installer and the version lookup agree on one identifier rather than each keeping its own string. The base wants the downloads folder, not the locations provider itself. So I null-check locationsProvider inline in the base call before reading DownloadsFolder. Otherwise a null provider would surface as a NullReferenceException rather than an argument error naming the parameter. I pass fileSystem and networkConnectivityProvider straight through, on the assumption that the base class validates them. That still needs a look. Each field gets Check.NotNull with nameof, the style the other constructors in this change use.

This needs usings for Calvotor.Common.Config (locations provider), Foundation.Annotations (Check) and Foundation.Networking (connectivity provider). The container registration probably has to supply every dependency, which I should confirm. A test should check that each null argument throws naming the right parameter, including locationsProvider. It should also check that a valid construction hands the base CorePackageName and the provider's DownloadsFolder.